In the cleaner panel, every registry scan section is configured through three setter calls that all share the unreadable name `jh`. Which setting each call applies depends only on the type of its argument. The results are then read back from a list named `jf`. Reviewers cannot tell from the call sites what is configured or what gets copied into the message list. Editing any section is easy to get wrong. The setup and the result list should read plainly, and scan behaviour and the collected messages must stay exactly the same.

Each registry section in the cleaner panel follows the same steps. It increments `InvalidRegKeys.SectionCount` and creates a scanner, such as `BadRegKeyGroupA`, `LocalMachineRunScanner`, `CurrentUserRunScanner` or `UninstallEntryScanner`. It then calls `c.jh` three times: with `GetCurrentProfile()`, with `LicenseState.dbu()` and with `LicenseState.auw()`. Next it registers the found and invalid listeners, calls `RunSection(c)`, and appends `c.jf` to `messages`. The pattern repeats across ten sections with only the scanner type, the listener registration methods and the listener delegate types changing.

The problem is that the three `jh` calls are overloads. The compiler picks one from the argument's static type, and the name gives the reader no hint which one. Looking at the scanners, the getters they pair with are a parameterless `jh()` that returns the main form used for `LogLine`, and `cxm()` and `cxn()`, which are passed straight into `Mutual.FileExists`. So the three setters mean main form, ignore list and skip-removable setting. `jf` is the list each scanner fills with the key names or value data it visits, and the panel forwards it. In the run scanners that list is checked with `Count <= 100` before each add, so it can hold up to 101 entries. The rename should not touch that.

I want each setter and getter pair to carry its meaning: `SetMainForm` and `GetMainForm`, `SetIgnoreList` and `GetIgnoreList`, `SetSkipRemovable` and `GetSkipRemovable`, plus `SeenKeys` for the list. The same pass renames the display-name override and the loop locals in the scanners, such as `text` becoming `valueName`. I considered going further with a constructor or a single settings object, since all ten call sites pass the same three values. That would change the scanner shape and mix a rename with a structural change. A pure rename keeps every call in the same order and lets the change be checked line by line.

Distinct names have one edge worth noting. Today a change to the return type of `dbu()` or `auw()` could quietly send an argument to a different `jh` overload. After the rename each call binds to one named method, so a type mismatch becomes a compile error. Nothing about ordering changes. Listeners are still registered before `RunSection`, and that matters because the scanners invoke `keyFound`, `valueFound` and `invalidEntry` without null checks.

The declarations of the setters, getters and the list probably live in the shared base, apparently `AppState`. That base and every scanner subclass have to change together. I still need to search the project for any other reader of `jf` or caller of `jh` and `cxm`/`cxn` outside the panel, and for any override relying on the old display-name member.

For testing, the key guarantee is unchanged behaviour. A scanner configured through the new setters should return the same objects from the matching getters. After a section runs, `messages` should receive exactly the scanner's `SeenKeys`, in order, including the one-over-100 boundary. Running the whole registry step before and after should produce the same item count and message list.